The out-of-potions tooltip works the first time but is invisible whenever it is triggered again. Its hide path fades it to alpha 0 and leaves it active, so showing it again does nothing visible. It should appear at full opacity every time it is triggered.

For EventTriggerType.OutOfPotions, the hide handler adds a fresh TweenAlpha to tooltipsMain[2] running from 1 to 0. It never deactivates the object, so the object stays active at alpha 0. The show handler for the same event only calls SetActive(true) on tooltipsMain[2]. SetActive changes nothing on an object that is already active and does not touch alpha, so from the second showing on the tooltip stays transparent. The comment describes LowGems as fading out the same way, so I reset alpha here: I set the UISprite found through GetComponentInChildren back to 1f after activating. I choose this over changing the hide path to deactivate because it keeps both tooltips consistent. I also extend the hide comment to say the object stays at alpha 0 only until it is shown again.

This assumes the alpha that matters sits on the first UISprite under tooltipsMain[2]. That probably matches how LowGems finds its sprite, but I still need to check it.

One open issue stays. Each hide adds another TweenAlpha component, and an old tween could still be running and fade the tooltip out again. I should look at whether a finished tween removes itself.

A test should trigger OutOfPotions, hide it, trigger it again, and confirm the sprite's alpha is 1.